The ICD-9 dictionary tree is built and cached, but only the first request gets a copy. Every later request gets the cached tree itself, so a caller that edits what it receives corrupts the shared tree for everyone. Every request should get an independent tree.

The tree getter first checks whether `_tree` is already set and, if so, returns that cached `TreeNode` directly. Only on the first call, after building the tree from `GetNewIcd9Tree(DateTime.Now)` via `AddTreeNode`, does it return `(TreeNode)_tree.Clone()`. So a caller on a later call holds the live cached node. Adding, removing or renaming child nodes, or attaching the node to a TreeView, then changes or claims the tree that every later caller receives. The comment near the final return even describes this asymmetry.

The fix is to clone in the early-return path as well, so both paths behave alike. I keep the cache and do not rebuild the tree on each call, because building it is the costly part. Cloning is probably cheaper, though that is worth checking if the tree is large. Clone on a `TreeNode` copies its child nodes, so callers get fully separate structures. I also update the comment to describe the new behaviour.

A test should fetch the tree twice and assert that the two results are different instances. It should also edit the first result, for example by clearing its nodes, and check that a third fetch still has the original child count. Callers that relied on sharing the instance still need a look.